Building prefabs made by the scene builder come with all four switch buttons visible (run/stop on one side, run/overdrive on the other). That is true even for buildings that are not dwarf buildings, which should have none. The switches should start hidden and appear only where the game decides to show them. The codex also needs access to the table rows.

Today the building prefab wires Button1_run, Button1_stop, Button2_run and Button2_over to the interaction's TurnToShutDown, TurnToRunning and TurnToOverdrive handlers. It leaves all four active, so every building shows them, a house included. In the game, Building.Start probably turns on the switches of dwarf buildings. The fix is to make the prefab match that: deactivate the four buttons after wiring them and let Start show them where they belong. I would rather not decide per building type in the builder, which would duplicate the game's rule. The same idea applies to the column switch buttons elsewhere, which should stay hidden until a dwarf cell of their column opens.

Separately, Rows becomes public with a doc comment, because the kit's new codex filling reads Table/Building, Table/Unit and Table/Relic through it. Tests should check a few things. A non-dwarf house shows none of the four switches. A dwarf camp's Button1_run is inactive. The active column switches match the open cells' columns.